Under Mono, after the operator is switched through the login window opened from the collector's main screen, the operator and deposit labels keep showing the previous operator. The main screen should show the new operator once the login window closes and it is active again. The tests should check this the way it really happens, not by calling the refresh handler directly.

The test for switching operators calls frmBaseCollectorMain_Activated by hand after lblOp_Click returns. That hides the real problem. Mono drops the Deactivate of the main window while the modal login window is up, because the main window is disabled during that time. So when the login closes, the main window still counts as active and raises no Activated, and the labels are never refreshed. I am making the base form track whether it is active between Activated and Deactivate. When a modal frmBase closes, it posts OnActivated through BeginInvoke to the screen that opened it, but only if that screen is still marked active. Doing this in the base form should cover every screen that reacts to Activated, not only this one.

In the test I first call OnActivated on main so that it is marked active, the way the window manager leaves it. After each login I run Application.DoEvents so the posted activation is processed. The test then checks two things: a successful login shows "Op.: OPERADOR U" and "Dep.: 01", and after a wrong password the user stays 901 and the label is unchanged.